Two problems show up in the chart code. First, getting the ranking label for a cell throws when ranking is turned off for that measure, because the rank cell was never filled in. Such cells should show as blank, the same way a rank of 0 already does. Second, the Y axis tick marks do not land on the configured interval. They should step by the computed or user-specified numeric interval so the axis labels line up with the scale.

Right now GetRankingStringAt casts RankingTableForUltraChart.Rows[rowContext][columnContext] straight to double. A cell is never set when ranking is disabled for that measure, so it holds DBNull and the cast throws. I'll read the cell into an object first. If it is DBNull, I return an empty string. Otherwise I cast it and keep the existing rule that turns 0 into an empty string. Testing for DBNull is simpler than trying to guarantee every cell gets filled, and it matches how an unranked value should look. A test should check three cases: a DBNull cell gives "", a 0 cell gives "", and a nonzero rank gives its ToString form.

For the Y axis, both branches set TickmarkStyle to AxisTickStyle.Percentage and then assign TickmarkInterval. One branch uses AxisRange.m_IntervalValue with computed min and max. The other uses m_spec.NumAxis.ScaleInterval with user-set values. The interval values are data units, so Percentage is probably why the ticks don't match the scale. I'll switch both branches to AxisTickStyle.DataInterval and leave the range logic as it is. A chart test should confirm that with a known min, max and interval, the tick positions fall at multiples of that interval in both the automatic and the manual case.